The export dialog's local CD query has no test that covers it end to end. Today only the DICOMDIR reader is tested on a disc written to the temp folder. Nothing checks that QueryController.QueryCD, pointed at such a disc, returns the study rows the dialog shows. Those rows are shaped by the columns the server describes and only make sense for a logged-in client. I want a test that runs the CD query against a real written disc with a logged-in client. It should confirm that each study comes back with the right patient, accession, modalities, counts and a local study id.

The existing LocalCDQueryTests fact builds a disc with four images over two studies, writes a DICOMDIR, and then exercises DicomDirQuery directly. That covers parsing but not what QueryController.QueryCD does with the result. QueryCD probably needs a login session and web service URLs, because the column layout comes from the server. A plain unit test of the controller therefore can't run without a server that has accepted a login. So I am adding a helper, ExportTestServer.StartLoggedIn. It starts the test SOAP server and loads service URLs from the data folder's services.xml. It creates a default session from a ticket, sets an authorization context, and sets up the web services. The new fact passes it a MediaExportServiceHandler constructed with null, since the CD query doesn't export anything.

The disc-writing code moves into a private WriteDisc helper so both facts share the same fixture. The new fact stops the server in a finally block. The login session is global state, so I am putting the class in a "Login session" collection. That keeps it from running in parallel with other tests that touch the same session. Other classes that log in need the same attribute, and I still need to check which ones do.

The test should pin down the shape of the rows. Index 0 is a time stamp row, index 1 holds the column names and index 2 their types, and then there is one row per study. That makes five rows for two studies, and the first column name is "patient.patient_name". I select the ROE^JOHN study by its study UID in column 6. Its first ten values should be the name, patient ID, date, time, accession, description, UID, series count, modality and image count. Column 11 should hold a GlobalStudyId whose ClusterId is "LOCALCLUSTER", which marks the study as coming from a local source rather than the archive.